In the add-saved-home tag flow, nothing checks that a user cannot create a second tag that differs from an existing one only in letter case (for example "pool" after "Pool"). The phone journey test for tags should check that such a tag is refused with the message "A tag with this name already exists."

The J12 journey signs in, checks that an empty tag is not added, adds a custom tag "Pool" through AddSavedHomeModalAddTagButton, AddSavedHomeModalTagEntry and AddSavedHomeModalSaveTagButton, then taps "Pool" and deletes it through "Tag Options" and "Delete Tag". Nothing in it tries to add the same name again. So a duplicate tag, such as a second "Pool" differing only in case, could be created without any failing test.

I'll extend J12 instead of writing a new test, because sign-in and the "Pool" tag are already set up there. After "Pool" is saved, I open the add-tag entry again, type lowercase "pool", save, and wait for "A tag with this name already exists." Using lowercase makes the test prove the comparison ignores case, not just exact matches. The existing delete step then runs on "Pool", which still has to be tappable. The test name changes to mention the refused duplicate. The refusal and its exact message probably still need adding or checking in the modal's view model.